When the app is offline, login reuses the stored session, but it also resets the session's received time to now. An expired session then looks fresh and is not refreshed once the device is back online. An offline login should leave the stored timestamp alone.

In the login service, every successful result stores the current session under CurrentSessionKey. It also writes DateTime.UtcNow to SessionReceivedKey. The offline path returns Success with a null Body, so it takes the same branch and restamps a session the server never reissued. The expiry check in the data layer compares against that timestamp, so the stale session passes as new. My fix is to write the timestamp only when loginResult.Body is not null. That keeps the branch intact and still stores the session key, instead of adding a separate offline flag.

The existing offline test already checks for Success, a null Body and an unchanged Session. I'll seed SessionReceivedKey to 31 minutes ago, go offline, log in, and assert the stored time is still older than 30 minutes. That pins down that the session is still seen as due for refresh once connectivity returns.